When a service connection point's registration is removed, the discovery code deletes the "GUIDBindingString" value from the current user's hive. The value probably lives under the local machine hive, so it stays behind. Removal should clear it from the local machine hive.

Today `RemoveCurrentUserValue` in `ATRegistryHelper` hardcodes `RegistryHive.CurrentUser` when it calls `RegistryKey.OpenBaseKey`. It then opens the subkey writable and returns early if the key or the named value is missing. The discovery class's `RemoveFromRegistry` calls it with `GetRegistryPath()` and "GUIDBindingString". If the value was written under HKLM, this lookup finds nothing, and the stale binding survives. I still need to check where the value is written, to confirm it goes to HKLM.

I could copy the whole method into a local-machine variant, but that would duplicate the try block and its null checks. Instead I'll move the body into a private `Remove` that takes a `RegistryHive`, and keep `RemoveCurrentUserValue` as a thin wrapper so its behaviour and callers don't change. A new `RemoveLocalMachineValue` becomes the second wrapper, and `RemoveFromRegistry` switches to it while still passing `ATClientConnectionDefines.RegistryView`. Opening HKLM for write probably needs elevation, so a non-elevated process may hit the catch path instead of removing the value. A test should check that the local-machine value is removed and the current-user one is left untouched.